Two places in the field-grid handling look up the selected table in both the cloned schema (m_newSchema) and the original schema (m_schema). They keep the results in variables named c2 and c3, which says nothing about which tree each one came from. Readers have to trace back to the FindChild calls to know that c2 is the cloned tree and c3 the original. That makes these loops easy to misread and easy to break when someone edits them later. The code should make the origin of each table lookup obvious at a glance, and behaviour must not change at all.

Both loops over fieldGrid.SelectedItems do the same thing. They look up tableSchema.Name in m_newSchema and in m_schema and carry on only when both lookups are non-null. Then they look up selectedColumnSchema.Name as a UIColumnSchema in each of those tables. In the first loop, the column pair goes on only when both columns are found. The first-iteration branch and the command sending follow, and the comment above that lookup says that if no column is found, no command is sent and no busy overlay is shown. In the second loop, theColumn is taken from the cloned-tree column. The trouble is the names c2 and c3. They read like leftover counters, and a swap between "new" and "old" would not stand out anywhere.

I'm renaming them newTable and oldTable, which matches the existing columnNewSchema/columnSchema pair and the inline comment about the cloned and original schema. I considered pulling the duplicated table-and-column lookup into a shared helper, since the two loops repeat it word for word. A helper would have to return two values and would make it easier to accidentally change the null checks or which tree feeds theColumn. For this task I want a change that is purely about names, with the control flow exactly as it is. I'm also leaving the columnSchema local in the second loop as it stands, even though that loop doesn't appear to use it. Removing or using it is a separate question.

Nothing outside these two blocks refers to c2 or c3, because they are locals scoped to each loop body, so nothing else has to change. Because this is a rename, existing tests should pass unchanged. A useful check is that selecting a column present in both trees still sends the command from the first loop and yields the cloned column from the second. A column missing from either tree should still be skipped.